The upload view shows the maximum request size with the wrong unit: the number displayed is megabytes but is labelled "KB". Submitting the upload form without choosing a file crashes instead of telling the user that no file was uploaded. Both should behave sensibly.

The max-size getter reads MaxRequestLength from the system.web/httpRuntime section, divides it by 1024 and formats it as "{0} KB". As far as I know, httpRuntime's maxRequestLength is already in kilobytes, so after dividing by 1024 the value is megabytes and the label is off by a factor of 1024. The number is right, so I only change the label to "MB". I don't drop the division, because a bare kilobyte count would be hard to read. The value is probably cached in _maxBytes, so the new text shows once that field is first filled.

In the save path, the code fetches the posted file with GetValueOr("File", null) and goes straight to file.FileName. When no file is posted, that lookup returns null and the call throws. Earlier checks already return a result object on failure, so I do the same: if file is null, I add a "File" entry saying "No file was uploaded" and return the result before touching the extension or fileName logic. A test should post without a file and expect that "File" message rather than an exception. A second check should confirm the size text ends in "MB".